In multiplayer, another player's car does not settle where that player reports it is, and cleaning stray objects off its main and back guns goes wrong. The remote car should track the reported position promptly, and gun cleanup should leave the guns attached.

Two things in OpponentCar look wrong. First, `accelerate()` adds `Time.deltaTime` to `varianProgress` on every call. I believe this extra advance is what stops the remote car from matching the position the peer sends, so I am removing that line. Before relying on that, I still need to check where else `varianProgress` is advanced and read. Second, the cleanup for `mainGun` and `backGun` walks the children looking for anything not named "shell_001". When it finds one, it sets the gun's own `parent` to null. That detaches the whole gun from the car and leaves the stray child in place.

The fix is to null the child's `parent` instead. Unparenting a child shrinks `childCount` and shifts the indices after it. A forward loop would then skip the next child, so I iterate from the last index down to 0. Both guns get the same treatment. A test should have a peer join, race and fire a nuke. It should check that the player's HP drops once, which depends on the NucBomb change. Within half a second of the peer moving, the player's rival marker should sit at the reported spot, give or take a few pixels, and no exception should be logged.